Opening the tip panel, or switching between its cancel and auto-fill demos, freezes or breaks animations elsewhere in the game. The panel's own open/close animation can also be cut short. Resetting a demo should stop only that demo's animations and leave every other tween running.

Today ResetPanel stops the demo coroutines and then calls DOTween.Clear, which kills every tween in the game. The comment says this is so no running fade overwrites the colors that ResetPanel then sets. The intent is fine, but the scope is global. Any unrelated animation running when a demo starts dies mid-way, and that includes the panel's own open or close tween. I want to limit the kill to the targets the demos actually animate. Those are the Graphics under the panel, which carry the fades, and the rect transforms of touchImg, cancelFillImg1 and cancelFillImg2, which carry the scales. Calling DOKill on each target does that.

For the Graphic loop I pass includeInactive to GetComponentsInChildren, because hidden images may still have fades queued. I leave the panel's own transform alone on purpose. I also update the class summary so it no longer says ResetPanel clears all tweens. numberAni gets a similar fix, killing a leftover fade before it restores alpha. Any other tween a demo starts on some other target still needs a look. A test should show that a tween outside the panel survives a demo switch, and that no stale fade changes the colors after the reset.